Scene events such as grabbing a star, picking up a red heart, or being hit while Red record a costume change for the player, but it never happens. She stays in her old costume, so a star doesn't dress her in its costume, and a heart never makes her Red. Those costume changes should take effect.

Scene events set the player actor's ModifyAvatarID to the costume they want: a star, a red heart, a hit while Red, and probably passing through the gate. In the game's per-frame update, though, nothing consumes that value after update_scene. It stays pending forever and AvatarID never changes. A trigger-driven costume change already runs a sequence of calls: change_avatar, then calc_default_diff, make_becky_face_icon, has_weapon (no weapon in Gallery stage mode), load_edit_params for the new avatar, and apply_edit_mode. I'll run that same sequence here, in the frame loop right after update_scene, whenever ModifyAvatarID isn't -1, and reset it to -1 so it runs only once.

Doing it here keeps every scene event from having to rebuild the avatar itself. I should still check that the trigger path doesn't also consume ModifyAvatarID, which would apply the change twice. Tests need to cover three cases. A star should leave AvatarID at 1 and ModifyAvatarID back at -1. A red heart should switch to avatar 8. An enemy hit while Red should restore the earlier costume without costing HP or a life.